Feet-and-decimal-inch values misbehave at the edges. A negative length whose inches round up to a full foot is shown one foot too short, toward zero instead of away from it. Whole-feet input such as 5' crashes validation with an index out of range instead of being accepted. Empty input does the same. These should show correctly and validate cleanly.

Two separate faults live here. In the display code, when the leftover inches are within dApprox of 12, the text becomes lFeet + 1 feet. That is right for positive values. For a negative lFeet, with the inches probably held as a magnitude, it steps toward zero: -5' with almost 12 inches shows as -4' rather than -6'. The fix is to step one foot in the direction of lFeet's sign. In validation, the feet branch reads strVal[nFeetTick + 1] to choose between two branches that take the same substring anyway. When the feet mark is the last character, that index is out of range. Then strInch[strInch.Length - 1] fails on empty inch text, and double.TryParse rejects an empty string.

I will drop the pointless branch and take the substring directly. I will check for the trailing inch mark with EndsWith rather than indexing. I will skip number parsing when the trimmed inch text is empty, so 5' and 5'" validate. In the inch-only branch, EndsWith stops empty input from throwing, and empty text still returns false. Related units get the same kind of boundary fixes, using EndsWith and length-based end positions. Tests should cover 5', 5'", an empty string, 5'6", 6" and a bare number without an inch mark, which still fails. For display, they should cover a negative value just short of a whole foot.